Quest reward rows draw their icons from the wrong atlas. An item reward uses the icons atlas and a ship pack uses the items atlas, so the sprites come up missing or wrong. Each reward type should take its icon from the atlas that actually holds it, as the league reward rows already do.

Right now the row's setup picks `_icon.atlas` by checking whether `reward.RewardType` is `UserQuestRewardType.Item`. Items get the `IconsAtlas` and everything else gets the `ItemsAtlas`, and the comment above the check says the same. That is inverted. Item icons sit in the items atlas. A ship pack shows a unit sprite, which lives in the icons atlas. The sprite name still comes from `QuestHelper.GetRewardSpriteName`, so only the atlas choice is wrong. I will make `CustomShipPack` the case that takes the icons atlas and let every other type, items included, fall back to the items atlas. Swapping the two branches under the `Item` check would send every non-item type to the icons atlas, which is not what I want. I will rewrite the comment to match the new check.

A test should set up an `AtlasProvider` with distinct icons and items atlases and call `Setup` on one row twice. First it gets a `CustomShipPackUserQuestReward`, and the test asserts the sprite's atlas is the icons one. Then it gets an `ItemUserQuestReward`, and the test asserts it is the items one. Reusing the row this way also pins that the atlas is reassigned on each setup.